Tapping "Privacy Policy" in the navigation drawer opens the policy page in the browser, but it also opens the gallery with no category set. Choosing Privacy Policy should show only the policy page and should not launch any other screen.

In NavigationItemSelected, the "Privacy Policy" branch starts an ActionView intent for the policy URL and then falls out of the if/else-if chain. Below the chain there is a separate plain if on "Exit". It is not part of the chain, so any id other than Exit reaches the code that starts the passed-in intent. Because the Privacy Policy branch puts no "type" extra on that intent, the gallery opens without a category. The fix is to return intent right after starting the browser activity. That matches the method's contract of returning the same object it was given. I could instead make the Exit check an else-if in the chain, but that would also change what happens for unknown titles, and those still deliberately start the intent.

I need to update the summary and the nearby comments so they say Exit and Privacy Policy are the two exceptions. Callers that use the returned intent should probably be checked, since for this id it will carry no "type" extra. A test should confirm that selecting "Privacy Policy" starts exactly one activity, the ActionView one, and hands back the same intent object. Another should confirm that an unknown title still starts the intent.